Many UI tests repeat the same setup: write a text file per title into a temp folder, start the main form on that folder, then register those files. SearchTests has its own private copy of this, and the other test classes write it out inline. The setup should live in one place that every test class can use, including tests that need the folder path afterwards.

SearchTests has a private static helper, mStartWith(params string[] pTitles). It makes its own temp directory, writes "<title>.txt" containing the title, calls mStart on the directory, and registers each file through mRegister. Other test classes inline the same steps, sometimes with a foreach over file names. Some of those tests keep the dir variable because they later use it, for example to build a "CrossDocument" root or to reload from it. So a shared helper cannot create the directory internally. It has to take the directory as its first argument. I'll move the helper into the shared helper class as public static mStartWith(string pDir, params string[] pTitles), since mStart, mRegister and mGrid already live there.

Each SearchTests caller now passes mTempDir() explicitly. The other classes switch to mStartWith(dir, ...) or mStartWith(mTempDir(), ...), with titles in place of file names. Every file now contains its title, where some tests previously wrote other content, such as "a" for Alpha or the full file name. I need to check that no assertion depends on that content. Some tests used to look up a pane before registering, and now they register first. That order should not matter, but the existing tests still have to pass as they are.